The Stammdaten code no longer builds against the current variant enum and record-layout constants. The identifier-list handling still refers to member names that the shared definitions apparently no longer provide, for the variant values and for the record element that sets the identifier length. I want it compiling again with unchanged behaviour. Variant code "10" should still mean the AG variant and "30" the LE variant. Unknown or header lines should still be dropped. File names should still be matched case-insensitively on the identifier prefix. There should be a test covering both variants.

The identifier class reads lines of the form "identifier;pattern;variant" in AddKennung. Each entry starts with an "unset" variant. Code "10" or "30" assigns a real variant, and "*" marks the catch-all line. Anything still unset at the end is discarded. DateiKennungZulaessig filters KennungListe to the running variant. It compares a prefix of the file name against each entry's VerfahrensKennung, case-insensitively. The prefix is one character shorter than an element length taken from AuftragsSatz. ErmittleVerfahrensKennung uses the same element length as its minimum name length. The problem is that every one of these touches goes through stale names: DakotaVariante.Undefined, Ag, Sdv and AuftragsSatz.ElementTypes.EmpfaengerKennung. The enum as the tests use it has AG and LE. The unset state is probably Invalid, and the element that sizes a procedure identifier is probably VERFAHREN_KENNUNG. I still need to confirm both against their definitions before settling.

I could add alias members back to the enum and the element types. That would duplicate values and keep two spellings of the same variant alive across the code base. Aligning the callers with the names that exist is cleaner. It keeps the on-disk codes "10" and "30" exactly as they are, so existing configuration files stay valid. Only the in-memory mapping changes: "10" becomes AG, and "30" becomes LE instead of Sdv. I also update the doc comment on AddKennung so it stops naming variants that no longer exist.

The element switch is the one place where the name carries meaning beyond spelling. The prefix length decides how many characters of a file name must match. So I use the element that actually describes the procedure identifier, not the recipient one. The guards stay tied to that same length. The filter still requires VerfahrensKennung.Length to be at least the element length minus one, and the file name to be at least as long as the entry. That keeps both Substring calls in range. In ErmittleVerfahrensKennung, names shorter than kennungLength still return empty before AsSpan runs. The nearby comments still speak of the EmpfaengerKennung length, and I should check whether that wording still fits.

Edge cases in AddKennung stay as they were. Lines with fewer than two fields return early. The "*;*;*" line sets the all-identifiers flag and is then dropped, because its variant is still the unset value. A header line such as "Verfahren;Kennung;Variante" carries an unrecognised third field, so it stays Invalid and is not added. Empty identifier or pattern fields are rejected as before.

The sibling classes in the namespace fail for the same reason, and the build won't be green until they are aligned as well. They gate on variant members such as EXTRA, DSRV and DakotaMV, which have to point at AG. Other stale names need the same treatment: ExtraServerType.Undefined becomes Unbekannt, CharacterEncoding.UTF8 becomes U8, and the FileType cases become NutzdatenDatei, ExtraStatusabfrage and ExtraQuittung. XmlHelper.ReadFile now takes out parameters instead of ref. The DakotaConstant import has to become a static using, and the base class and Helper references have to be unqualified.

The test should build an identifier file with a header line, a DEUEV entry on "10" and a DAVID entry on "30", and run it once per variant. Under AG, DEUEV001 should be allowed and DAVID001 refused, and "deuev001.auf" should resolve to "DEUEV", which checks the case-insensitive prefix. Under LE the results should flip, with an empty procedure identifier. The test should also assert that GetConfiguration succeeds, so that the header line is shown to be skipped rather than to cause an error.